The arrow bounding box on this GUI control has the wrong size whenever the arrow sprites are scaled by a non-whole factor. The box is what the control uses for hit-testing and layout, so it should match the arrows' real drawn size, including fractional scales.

Right now the code casts m_sprScaleX (and m_sprScaleY) to int before multiplying by m_texWidth or m_texHeight. C# applies the cast to the scale alone, so any fractional part is dropped first. A scale of 0.5 becomes 0, and 1.5 becomes 1. That gives zero-sized or wrong-sized rectangles for both the left and right arrows, and those go into AddRectangleToBoundingBox. The right-arrow X offset (r.X += r.Width) and the left-arrow offset (r.X -= r.Width) are built from that same width, so they come out wrong too. The fix is to put the whole product in parentheses, so it is computed as a float and then truncated once. The X and Y casts can stay as they are.

The same wrong cast appears in the background bounding-box code for m_background and m_background2 in another file, and it needs the same fix there. There may be more of this pattern elsewhere, which still needs a search. A test should set a fractional scale such as 0.5 and check that the width and height equal the truncated product, not zero. It should also check the right arrow's shifted X.